The model-builder cmdlets such as Initialize-HvcLinksCredentials take their verb from the wrong PowerShell standard verb group. Initialize belongs to the data verbs, not the common ones. Every Initialize-* cmdlet should use the correct group, so the project builds cleanly and the cmdlet names and aliases users type stay exactly as they are.

The Cmdlet attribute on InitializeVcenterHvcLinksCredentials passes VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is defined on VerbsData, so this reference is probably unresolved and the build breaks, or at best the code misstates where the verb comes from. The same pattern appears on many sibling builders, including InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic, InitializeVcenterVchaPlacementSpec and the StdDynamicID cmdlet. I need to search the whole project for VerbsCommon.Initialize and fix every occurrence together.

I'm switching to VerbsData.Initialize rather than writing the literal "Initialize". Both yield the same verb text, but the constant keeps the compiler checking against the approved verb set. Renaming the cmdlets to New-* is not an option, because it would break existing scripts. The noun, ConfirmImpact.None, OutputType and the Initialize-VcenterHvcLinksCredentials alias all stay the same. A test should confirm that Get-Command resolves Initialize-HvcLinksCredentials with Verb "Initialize", that the alias still maps to it, and that importing the module raises no unapproved-verb warning.